Today the application never looks for a newer version when it starts, even when the user has turned on the setting to check for new versions. When that setting is on, a startup check should run, so users learn about updates without having to go looking for them.

The startup handler in this form, inside its try block, goes straight to the ApplicationStartMode test against StartInTray. Nothing before that reads AppPrimaryCurrentContext.GetInstance().CheckForNewVersion, so the user's preference has no effect at startup. The fix is to read that flag first and, when it is true, call StartVersionCheck with an empty string. I put the call ahead of the tray-mode branch so it runs whether the window starts visible or hidden in the tray. It also sits inside the existing try, which means a failure there falls to the same catch as the rest of the startup code. I still need to look at how StartVersionCheck handles the empty argument and whether it blocks the UI thread. If it does, starting in the tray could be delayed.

While I am in this file I am also dropping the using directives for AppPrimaryEventManager, ApplicationObjectOperations and ExternalTools. I expect they are no longer needed here, but I need to confirm the project still builds without them. A test should set CheckForNewVersion to true and check that the version check starts once at startup in both start modes. With the flag false, it should check that no check runs.